The single-template editor page has three problems. Every postback wipes the page's session data, so state gathered earlier in the edit is lost on each round trip. When building the setup XML, a list argument whose first option is not the selected value stops processing of the remaining arguments, not just that one, so later settings silently go missing. Finally, the page's save and delete web methods (templates, QC branch, file-read, default-condition and audio-layout branches, auto-fix options) run for any session. Only sessions whose user type is admin should be able to make these changes.

Right now Page_Load calls RemovePageSessionData("all") unconditionally once it gets past the early return. That is correct on the first GET, when the editor should start clean. On a postback it throws away whatever the page stored in session during the current edit, and the later handlers then work with missing state. I only need to clear on the initial load, so I will guard the call with !IsPostBack. Whether any postback path relied on the reset still needs a look, but the intent of the call is clearly to start fresh when a template is first opened.

The second issue is in the setup-element builder. In the isList branch, when testUIArg.OptionsList[0].Value differs from selectedValues[0], the code executes break. That break leaves the enclosing loop over the arguments, not just the current argument, so every argument after the first mismatch is dropped from setupElement. What is actually wanted is to add the list value only when it matches. I will invert the condition and call AddSetupListVal inside it, with no break. A matching argument produces the same output as before. A mismatch now falls through and the loop carries on with the next argument.

The third change is about who may call the static [WebMethod(EnableSession = true)] methods. Because they are static page methods, no page-level check runs before them, so each one has to decide on its own. I will add a small private static helper, IsAdminSession, that reads HttpContext.Current.Session and returns true only when the session exists, session["UserType"] is not null, and its trimmed, lower-cased string form equals "admin". The null checks matter because an expired session or a missing key must give false, not throw. Trim and ToLower match how the value is probably stored elsewhere, though that still needs confirming.

I will call this helper at the top of each mutating method: DeleteAutoFixOption, the auto-fix save method with the DRC and loudness parameters, SaveTemplate, SaveQCBranch, DeleteTemplate, SaveFileReadBranch, SaveDefaultCon and SaveAudioLayout. On failure each returns an OperationResponse with a fresh Identifier and OperationStatus false, which is the shape the client already handles for a failed operation. No new error type is introduced. Where a method already builds response first, I set the status on it and return early. Otherwise I return a new object before constructing any presenter, so no database work starts. The three thin wrappers that delegate to FileReadConditionsEditor, DefaultConditionsEditor and AudioLayoutEditor get the check in the page method itself. The editor classes may be called from other pages whose rules I shouldn't change here.

I am leaving read-only web methods alone, since viewing is not in question. Putting the check in each method rather than in Page_Load is necessary, because page methods bypass the page lifecycle. Whether the JavaScript shows a useful message when OperationStatus is false is worth checking, but it already has to cope with that value for ordinary failures.

Tests should cover several cases. A postback keeps the session values while a first load clears them. A list argument that does not match no longer suppresses later arguments in the generated XML, and a matching one is still added. Each guarded method returns OperationStatus false without touching the presenters when UserType is absent, null, or non-admin. A session with UserType " Admin " still passes.